The pile validator rejects square piles because of the web thickness (DimensionD), even though a square pile has no web. A square pile whose DimensionD exceeds DimensionB should validate with no errors, so users are not blocked by a field that does not apply to the shape.

The only change is a regression test. No other code file changes with it, so the fix has to sit in PileValidator already, or it still needs a look there. The test builds the project through ProductModelTests().Project() and copies the first pile definition with ModelCopy. It gives the copy a unique label, "Square", so the label-uniqueness check (like the one asserted above with StringLabelIsNotUnique) cannot fire. It then sets Type to PileType.Square and makes DimensionD one larger than DimensionB, a value a web-thickness rule that compares D against B would probably reject.

The test asserts that Validate returns an empty result. That is stricter than checking for the absence of a "DimensionD" key: it also catches any other spurious error for a square pile. I rely on the copied pile's other dimensions being valid, which the fixture probably ensures. The test pins down that the D-versus-B comparison does not apply to square piles.